The world review banner no longer builds against the current world, room and user model. It still uses the old like-status names, the old room and world fields on the world info, and the old local-user object. It also compares the player's rating against a separate like enum on the world info. Liking or disliking a world from the banner should work again end to end. When the player is in that world, the feedback popup should open with the right title and subtitle. Otherwise the player should be taken to the world. A submitted review should carry the right room id and liked flag.

The banner's press handlers send a rating through `_banner.SendLikeAndReloadBannerAsync` and then branch on whether the current room is the banner's world. If it is, `OpenReviewPopup` runs. If not, the banner is removed from the changed set and `UIWorldPopup.ShowFromJoinWorld` is called, with `CheckCanAddToChangedAndReview` as its callback. The popup builds its title and emoji from the like status. It picks a subtitle depending on whether the world is an instance, and on whether that instance is "vip-instance" or "exclusive-instance". Every other instance keeps the empty subtitle. On send, it fires `WorldReviewPopupSendReview` with the typed comment, the room id and a liked flag.

All of that is written against names that no longer exist. These are `LikeStatus.USER_LIKE`/`USER_DISLIKE`, `CurrentRoom.address`, `WorldInfo.WorldRoom`, `WorldInfo.World` with its `roomId.id` and `InstanceId`, `LocalUser.local.isOwner`, and the nested `WorldInfo.LikeStatus`. The world info now keeps its rating as `WorldLikeStatus`, typed as `fbs.world.LikeStatus`. It is set by `SendLikeAndReloadBannerAsync` only after the server call succeeds. The room address, which has `IsInstance()`, `InstanceId` and `RoomId`, is the single description of where a world lives. `RoomService` now exposes `CurrentRoom`.

I could keep the old names alive with forwarding properties and aliases, or map between the two like enums. I would rather point the banner straight at `Address` and at the one `fbs.world.LikeStatus` enum, using `Liked`/`Disliked`. The old liked check compared the rating to a different enum type from the one the press sent. With one enum, the flag in the review signal means exactly what the player pressed, and nothing has to translate between the two. The ownership check moves to `User.Local.IsOwner`. I should confirm that it still means ownership of the world being rated, as the subtitle text assumes.

There are a few edge cases. `CurrentRoom` is documented as null while no room is loaded, so the `CurrentRoom.Address` comparison needs a look for the moment the banner can be pressed. The in-world check and `CheckCanAddToChangedAndReview` both compare room addresses with `==`. I need to check whether `RoomAddress` defines value equality. If it does not, two equal addresses from different sources would compare unequal, the popup would never open, and the banner would never rejoin the changed set. `ShowFromJoinWorld` calls back only when the join returns a room. After a failed join, the banner stays out of the changed set, which seems right. If the like request throws, `IsLoading` is cleared by the `finally` block. But the exception leaves the `async void` handler, so I should look at how that surfaces.

The instance subtitles now depend on `Address.IsInstance()`, meaning a non-empty `InstanceId`. A plain world gets the owner or user like subtitle, or the dislike subtitle. The two named instances get their own strings. Any other instance id gets no subtitle. The callers of the old world info members, and of the old like-status names elsewhere, probably need the same renaming. The rest of the project should be searched for `USER_LIKE` and `WorldRoom`.

A test should pin down several behaviours. Pressing Like while in the banner's world opens the popup with the like title and the happy emoji, and pressing Dislike gives the dislike title. Pressing either outside the world removes the banner from the changed set, joins `WorldInfo.Address`, and adds the banner back only after a successful join into that address. The review signal should carry `Address.RoomId` and report liked as true only after a Liked rating. The subtitle should follow the non-instance, vip-instance, exclusive-instance and other-instance cases.